When work finishes almost immediately, such as "Mark as Dispatched" on the sold-products screen, the progress window can misbehave. The caller closes and disposes the progress form before its own thread has shown it, and that thread then tries to show a disposed form. The progress window should always end up closed, with no error, however quickly the work finishes, even when the caller disposes it right away.

Today frmProgress.CloseProgress invokes Close on the form's own thread if its handle exists. If the handle does not exist yet, it only sets p_Closed, and Timer1_Tick closes the form once it is shown. That works only if nobody disposes the form in the meantime. A caller that closes and then disposes, as frmProSold's dispatch path probably does, disposes the form before its thread shows it, so the deferred close never gets a chance. The timer flag puts the fix in the wrong place. The form cannot guard against being disposed before it is shown.

Instead I'll make the global ShowThreadForm helper wait after starting the thread, polling until the form's handle is created or the thread is no longer alive, so it cannot hang if that thread dies early. Once the wait is in place, CloseProgress only needs to invoke Close when the handle exists, and p_Closed and its check in the timer can go. If the thread died without creating a handle, CloseProgress does nothing, which is fine. The existing test loop over several wait times should also dispose the form right after CloseProgress, to mirror that caller, and still assert that the form is not visible afterwards.